The switching-regulator tab misbehaves in three ways, and the parallel, divider and tools screens share some of them. With E48 ticked and all four resistors searched, the pair count overflows, and the result limit and progress stop working. Input normalisation turns every point into a comma, so on a system whose decimal separator is a point, "1.25" is read as the wrong number. Pressing Return while a search is running tries to start another one, even though the Calculate button is disabled then. Inputs should parse correctly in any culture, large searches should count correctly, and Return should do nothing while busy.

Today the switching-regulator calculation multiplies the two per-branch pair counts, iSuchen12 and iSuchen34, into iMax, which is an int. The comment already notes that the product is large, giving 55 * 55 = 3025 as an example. With E48 on all four resistors, though, each branch has enough pairs that the product leaves int's range and wraps. iMax is then compared against m_iMaxAnzeige to decide whether the display limit applies. A wrapped, possibly negative value breaks that decision and anything derived from it, such as the progress count.

I want to widen iMax to long and cast one operand before multiplying, as in (long)iSuchen12 * iSuchen34. Declaring the variable as long alone is not enough, because the multiplication would still happen in int and overflow before the assignment. The comparison with m_iMaxAnzeige works unchanged against a long. I will update the comment so it says why the type is long. The divider tab has the same kind of product in iRechneeGesamtMalH, so it gets the same widening and cast there.

The input normalisation replaces every '.' with ',' before calling Convert.ToDouble. That only fits cultures where the comma is the decimal separator. On a culture that uses a point, the point the user typed is turned into a comma, which is probably then read as a group separator, so "1.25" becomes a different value or fails to parse. The fix I prefer is to read CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator once and replace "." with it. That way a point is accepted everywhere. A comma still works where it is the separator, and elsewhere it is left for the parser to read as it normally would. I considered parsing with InvariantCulture instead, but that would read commas as group separators for German users, who are clearly the main audience. It would also mean changing every conversion call, including StaticF.ResistorConvert in other screens. The string overload of Replace is needed because the separator is a string. The same block appears in the parallel, divider and tools screens, and all of them should change the same way so they stay consistent.

The Return handler Calculate_Schaltregler_KeyUp validates the inputs and starts the search. Nothing there stops it while bgrwSchaltregler is already running. The Calculate button is disabled during a search, but the key event still fires, so a second start reaches a busy BackgroundWorker. That probably throws or at least corrupts the state. I will guard the handler with !bgrwSchaltregler.IsBusy and make the same change in the parallel tab's Enter handler. I will also extend the summary comment to say that Return is ignored during a running calculation.

There are some edge cases. An empty or already-normalised text box is unaffected by the replace. Text containing several points would, as before, become an unparsable string that the existing catch handles. Any per-step progress arithmetic elsewhere that divides by iMax may need a look, to confirm it still works now that iMax is a long.

For tests, I will add a theory over the regulator and divider tabs. It sets max_anzeige low, searches all four resistors with only E48 ticked, and chooses voltages where hits come quickly. The test should check that the search finishes and that the progress reported by the worker respects the result limit, not the wrapped count. The helper that starts a search needs an optional series parameter for this. Tests for dotted input under a point-decimal culture and for Return during a busy search would also be worth adding.